The toast helper's two Make overloads spell their duration parameter "lenght". Anyone reading the code or calling it with named arguments sees the typo. The parameter should be spelled correctly, consistent with the naming cleanup happening elsewhere in the app, without changing any toast behaviour.

ToastHelper has two Make overloads. The one taking a string resource id resolves the text with GetString and forwards to the string overload. The string overload calls Toast.MakeText only to get a toast with the chosen duration, then inflates view_toast and fills in the message text view and the icon image view. Both overloads name the ToastLength parameter "lenght". This is purely a spelling fix: rename it to "length" in both signatures and at the two places it is used, the forwarding call and the MakeText call. The alternative of keeping the old name to avoid touching callers doesn't buy anything.

Positional callers are unaffected. Any caller passing "lenght:" as a named argument would stop compiling, so I still need to search the project for that, though it is probably unused. The same cleanup is renaming DList and its members in the downloads activity, so this fits that pass. No behaviour changes, so a build confirms it. If there is a test, it should only check that Make still returns a toast with the requested duration, text and icon.